The production coordinator's goods list is wrong. The All tab lists things that are not goods, such as levels, XP, CEO scores and the event and competition scores. The Materials and Parts tabs appear to be keyed to the wrong token types, so a new player's wood and sawdust may not show under them. The All tab should list only real goods, and each tab should show the goods that belong to it. The test should check the content of every tab, not only that a tab gets selected.

Today the All-tab filter drops inactive, money, premium, gems, hoot, alien and event tokens. It does not drop the Special filter type, and that is probably what levels, XP and scores carry. The event exception is also loose. It only checks `token.EventType == eventType`, so when the current event type is UNKNOWN, every non-event token matches it, and those that are not Hoot, Money, Premium or Alien get through. That has to require `EventType != UNKNOWN` in the All tab and again in the Parts tab. The Materials and Parts tabs filter on `EType.Material` and `EType.Part`. They probably need `Consumable` and `Transformed` so they match how the goods are typed. I will check the token data to confirm that wood is Consumable and sawdust is Transformed.

The test change goes in this file. I will turn the listing into a local function, `Listed()`, so it re-reads `_tokenListData` after each tap. The All tab must still hold wood and sawdust, must not hold plank, and must share nothing with a list of special ids: level, xp, ceo_level, ceo_xp, ceo_score, sc, hc, bpc, key, the faceoff fuel, the racing score and the competition score. Then I tap tabs 1, 2 and 3 in turn. For each I check that the tab is selected and that it lists exactly wood, then exactly sawdust, then nothing for the tools. Exact equality is the point: it catches extra tokens that leak into a tab, not only missing ones.